The customer notes list filtered by a date range does not agree with the purge query on which notes fall inside the range, so notes near the start or end dates can show up in one and not the other. The list should use the same range bounds as the purge query.

The method builds one SQL string that selects from cn03 joined to cm03, mapping columns to note_* aliases, and the note says cn04 has the same structure. The filtering comes from _BuildWhere. I want its range bounds to match the purge query, which moves the range out by one day on each side. I'll declare @fromdate and @todate as smalldatetime at the top of the batch. @fromdate is dtRangeFrom minus a day and @todate is dtRangeTo plus a day, each from ToShortDateString. Every select in the batch can then use the same two variables instead of inlining the dates more than once.

_BuildWhere probably still needs changing to compare against @fromdate and @todate, and I need to check which operators it uses. The widened bounds only match the purge query if those operators also match. ToShortDateString depends on the culture, so the string must parse the same way on the server. A test should check that notes on the boundary days are treated the same way in the list as in the purge.